When the UART read returns no data, for example on a timeout, parsing the ADS and ATH parameter replies throws an exception instead of simply doing nothing. An empty reply should be treated as "no match found" so the control keeps working.

Both parsers, ADSParaParse and the ATH counterpart, read the reply into strBuf and then call strBuf.IndexOf with a start position of 1. .NET's IndexOf(string, int) throws ArgumentOutOfRangeException when the start index is greater than the string's length. So an empty buffer, which ReadFromUart probably leaves behind when nothing arrives in time, crashes the parse instead of reaching the existing check that returns early when index < 0. A buffer of length 1 or more is fine, because a start index equal to the length is allowed.

The smallest fix is to treat a zero-length buffer as index = -1 before calling IndexOf, so it goes through the early return that is already there. I'd rather not wrap the call in try/catch, and I don't want to change the start position of 1, since that would change matching for non-empty replies. A test should feed an empty buffer to each parser and expect a silent return. A one-character buffer should also return without throwing, and a well-formed reply should parse exactly as it does now.